In Arabic, the "golden goal" label does not render as a clean yellow label. Its colour markup goes through the Arabic text shaping along with the words, so the tag can end up reordered or broken and shows as stray text instead of colour. The label should appear as properly shaped Arabic in yellow, like the other coloured Arabic messages.

Right now langSwitcher.golden passes the whole string, including the "<color= yellow>" and "</color>" tags, into ArabicSupport.ArabicFixer.Fix. That call shapes and reorders Arabic text, so it probably treats the tag characters as ordinary text and moves them around. The tag also has a space after the equals sign, which may stop the rich-text parser from recognising it at all. The existing comment points out that the unlock messages already keep their markup outside Fix, so I follow that pattern. I pass only the Arabic words to Fix and wrap the result in a literal "<color=yellow>…</color>" with no space. That keeps the markup byte-for-byte intact.

A test should pin the shape of the final string. It should begin with the exact opening tag, end with the closing tag, and contain no angle brackets in between. That catches any markup that got shaped or reordered. It also catches a tag left inside Fix.